The `usuario` entity still maps a `usuario` name column, and `sector` still maps a `nombre` column. The database no longer needs these columns, so every load and update of these entities depends on fields that should go. The entities should read and write only the remaining columns, and the test fixtures should match.

Right now `usuario` declares a `usuario` string property. `COLUMNAS` lists "id, usuario, sistema, activo, entidad_id", `Cargar` reads `dr("usuario")` with `CStr`, and `Update` writes `usuario = @p0` ahead of sistema, activo and entidad_id. Once that column is dropped, the select and the update fail. `sector` has the same problem with `nombre`. So I am removing the property and taking the column out of `COLUMNAS`, `Cargar` and `Update`. In the UPDATE I renumber the parameters to @p0 through @p3 so the positional arguments sistema, activo, entidad_id and id still line up. I considered keeping the property unmapped, but it would be a field that never persists, which is misleading.

Any caller that reads `usuario.usuario` or `sector.nombre` will stop compiling. Those probably include the web store user sync such as `SendUsers` and some screens, and they still need a look. The TiendaWebTests inserts have to drop the columns too. The tests should check that `lst_Usuario` still loads and filters by sistema "VENTA ONLINE" and activo. They should also check that `SendUsers` works without a username and that sector tipo lookups still resolve.